Stage analytics are wrong. A "StageEnd" event is sent the moment a stage starts instead of when it is finished, so every stage reports an end right at its start and no real end. The stage start time is also measured from game launch, not from when the level loads. Stage-end events and stage durations need to be correct for the play data to be usable.

In `StatisticsManager`, the handler checks `hash.Get("event", ...)` against "OnStageInitialized" twice. The first block records the start stamps and sends "StageInit". The second block, which builds "StageEnd", tests the same event name, so both events fire together at stage start and nothing reacts to the stage being finished. The fix is to have the second block match "OnFinishedStage". I will check that this is the exact name the stage-finish message is sent under, because a misspelled match would fail without any error, just as it does now.

`timeStampStageStart` comes from `Time.time`, which counts from app launch, so any duration taken from it includes time spent before the level loaded. I will switch it to `Time.timeSinceLevelLoad`. Whatever computes the end value (probably inside the StageEnd block) must use the same clock, or the difference is meaningless. I also need to look at how that clock behaves across scene reloads and additive loads. The comment about the performance readout should say it reappears when a stage ends, not when one initializes, and I need to confirm the code that shows it again agrees with that. A test should check that exactly one StageInit is sent on initialization, that StageEnd is sent only on "OnFinishedStage", and that the reported duration is the time since level load.